Setting a profile from a customer with no country, or with a category id that is missing, non-numeric or matches no known category, crashes today. Such members should fall back to the final user's deletion and terms ids, and a sign-out should also clear the geography ids.

In SetInfoFromCustomer, the country is read through customer.Country.Value, so a null country throws. The category lookup is no safer. long.Parse throws on a null or non-numeric Category. An id with no match leaves category null, and the next category.Flags.DealerCategory then throws as well. I'll default the country to 0, which is the value CleanCustomer already gives it. I'll switch to long.TryParse, guard a null CategoryList, and test the flags with null-conditional == true. That way every failure drops through to the existing final-user branch, with no separate fallback to keep in step.

The geography ids are only overwritten when present, so a missing level keeps whatever value it had. To keep this from leaking between members, CleanCustomer should also reset StateId, DelegationId and ColonyId, and its doc comment needs updating to match. The test logs out, then tries categories "9" and null on a customer with no country. It checks that DeleteAccountId moves from a preset value to 21, the final user's id, and then cleans up.